The outpatient view-model project refers directly to view-model classes that live in the FrontDesk project, such as the cashier, simplified charge, document query, patient query and streamline index screens, to find the event channels it listens on and publishes to. This ties outpatient to FrontDesk at compile time, so the two cannot be built or layered apart. The outpatient screens need to keep exchanging the same messages with those front-desk screens without that reference. Invoice numbering should keep working, and saving the current invoice number should not fail when no invoice configuration has been stored yet.

In the invoice view model, SubscribeInit asks AggregateMediator for event aggregators keyed by typeof(FrmCashierViewModel), typeof(FrmSimplifiedChargeViewModel) and typeof(FrmDocumentQueryViewModel). It subscribes handlers that return the next invoice number. When IsSetInvoiceNum is false, each handler falls back to CommonServices.GenernateSequenceNo or GenernateBillSequenceNo with ((int)SequenceId.SYS). Other outpatient view models follow the same pattern. They subscribe through typeof on FrontDesk types, and they publish with typeof(FrmSimplifiedChargeViewModel) or typeof(SimplifedStreamLineIndexViewModel) as the target. Every one of these typeof expressions needs the FrontDesk assembly at compile time, so that is the dependency I have to remove.

Subscribing is straightforward because GetEventAggregator also accepts a string. I can pass the full type name, "AlneDor.ViewModel.FrontDesk.FrmCashierViewModel" and so on. This only works if the mediator keys its aggregators by the type's full name, so that a string lookup lands on the same aggregator the FrontDesk screen publishes to. That is probably the case, but I still need to check it in AggregateMediator. Publish takes a Type, so there I resolve it at runtime with Type.GetType and the assembly-qualified name "…, AlneDor.ViewModel.FrontDesk". I could have moved the shared types into a common assembly, or introduced an interface. The string route changes far less and leaves the message contracts as they are.

The runtime lookup has one edge case. Type.GetType returns null if the FrontDesk assembly cannot be resolved, and then Publish gets a null target. I need to look at how Publish handles a null type. In the normal application FrontDesk is deployed, so the name should resolve. A typo in any of these strings would fail silently rather than at compile time, so the names have to match the real namespaces exactly. FrmArrearageManageViewModel is still used through typeof, so it must live in a project outpatient can already reference. I am leaving those calls alone.

The other edits remove smaller ties of the same kind. In every fallback branch, and in the standalone method that returns a sequence number, I replace SequenceId.SYS with SysSequenceEnum.InvoiceId. I have to confirm that InvoiceId is the sequence the invoice generator is meant to draw from, so that numbering continues from the same counter. In the patient view model, the BsPatientConvertToCache extension call becomes Utils.BsPatientConvertToCache(BsPatientInfo), and in another view model the now-unused using AlneDor.Model.Custom.Para is dropped. Other files not covered here likely need the same substitutions before the reference can be removed from the project file.

I am also hardening the save of the current invoice number. ConfigManager<CurrInvoInfo>.GetList("GLOBAL.CurrInvoInfo") can return null when nothing has been saved, and the next line dereferences it. I fall back to a new ConfigurationList<CurrInvoInfo>. The following statements still index list[InvoiceType.ToString()] and set CurrInvoNo and Name on the result. Whether the indexer on an empty list creates an entry or returns null still needs a look. If it returns null, those assignments would fail for a new configuration, and that path would need an entry added first.

Tests should check four things. A message published from FrontDesk on FrmCashierViewModel reaches the outpatient subscribers registered by string name, and the returned invoice number is the same as before. A publish from the registration screen aimed at SimplifedStreamLineIndexViewModel still arrives. With IsSetInvoiceNum unset, the number comes from the InvoiceId sequence. Saving the current invoice with no stored GLOBAL.CurrInvoInfo list should not throw and should persist the number.